The AI code writes the "no location" sentinel as a bare -444 literal in several checks, including the leak check on the current target and isPoweredAndBuilt. Each site can drift from the value that is actually stored, and a missed check turns into an out-of-range tile index. Every check should compare against one shared null-location definition.

Right now the leak check compares myCurrentTarget.x against a literal -444 before indexing the ship's tile array. isPoweredAndBuilt does the same with x before it touches tiles[x, y]. The same literal also appears in other parts of the AI partial class: the airlock entry fallback, the work-claim release on myJobReference and myManualTarget, the job-tile cleanup, and the work-reference condition. The class already has myNullLocation, probably the vector assigned when no target exists. So I will compare against myNullLocation.x everywhere rather than add another constant, which would only duplicate it.

Some of the comparisons differ in type. The leak check compares a float, while isPoweredAndBuilt and the job-tile cleanup compare ints. The int-to-float comparison still works as long as myNullLocation.x is exactly -444, and I need to confirm that is how it is initialised. In the release code I will drop the (int) cast, because truncation is irrelevant to the sentinel check. The comments that still say -444 are worth a look. A test should confirm that isPoweredAndBuilt returns false for the null x and that the leak check is skipped when there is no target.